The pause icon stays on screen after a match is won. It should disappear as soon as any opponent's win state is set, and show only while no match has been won, so players cannot pause over the end-of-match result.

Right now the pause block joins fourteen checks with OR: JagerAI.gameWin == false, RainaAI.gameWin == false, and so on through KatyaAI. That condition is true as long as at least one of those static flags is still false. A match against one opponent only ever sets that opponent's flag, so the test passes after a win and the pause icon is still drawn. The comment above the check says its purpose is to hide the icon once the player has won, but with OR it only fails when all fourteen flags are true at once. I'm changing every OR to AND, which gives "no gameWin flag is set". I'm keeping the same flags and the inner UserControl.drawDeadScreen check, not rewriting the logic.

One edge case: these are static fields. A flag left true from an earlier match would hide the pause icon in the next one, so I still need to check that each AI resets gameWin when a level starts. A test should cover three cases. With every flag false and drawDeadScreen false, the icon shows. Setting any single AI's gameWin to true, for example TaniAI's, hides it. After that flag is reset to false, the icon returns.